After an indicator finishes flashing, its arrow and icon can stay stuck in whatever colour the last flicker phase left them in, instead of going back to their normal colours. Separately, for objects behind the camera the arrow points to the wrong place on screen. Both make off-screen indicators misleading, so flashing should end cleanly and behind-camera arrows should point toward the object.

The flashing logic runs while flashTimer is above zero and only changes arrowSprite and iconSprite colours when the flicker phase flips. Nothing ever writes initialArrowColor or initialIconColor back, so when the timer runs out the sprites keep the last phase's colour. I'll add a branch inside the flashing block that, on the path where the timer has just run out, resets the active arrow and icon to their initial colours. activeArrow and activeIcon can be negative when nothing is shown, so each reset needs its own guard. I'll also update the comment so it mentions the restore.

For the behind-camera case, the code negates fromCam.x and fromCam.y before scaling by PixelPerfectCamera.width. fromCam is probably a normalized viewport position in 0 to 1, so negating it pushes it off to negative values instead of mirroring it about the centre. Using 1 minus each component mirrors it correctly. Tests should check two things: after a flash ends, the sprite colours equal the initial ones; and an object behind the camera and to its right gets an arrow on the mirrored side, consistent with the projection.